SSKBaseViewModel is hard to read. The menu service is held in a field with the unclear name `pn`, which tells a reader nothing about what it holds. The constructor and the system-change code also carry casts that add noise. I want the class cleaned up so its names say what they mean and these explicit casts are gone. Behaviour must stay exactly as it is. The class is a base for other view models, so readability matters here.

The class keeps the injected IMenuService in a protected readonly field named `pn`. The setter that fills `_categoriesList` reads `pn.Categories`, and that setter ignores the value assigned and takes the categories from the menu service. The constructor passes `(INavService)webNavService` to the base constructor. The system-change path writes `((BaseDto)_bagService.Bag).SystemID` right after assigning a new BagUIModel. I'll rename the field to `_menuService` to match `_bagService` and `_globals`, and update the constructor assignment and the setter. The field is protected, so subclasses that use `pn` would break. I need to search derived view models and update any references, or keep the old name.

Dropping the casts assumes IWebNavigationService converts implicitly to INavService, probably by inheritance. It also assumes `Bag`'s declared type exposes a `SystemID` that is the same member as BaseDto's, and not a hidden `new` property. If BagUIModel or the bag's declared type redeclares SystemID, removing the cast would change which property gets written. I'll check that before removing it. I'll leave the bag-before-global-ID ordering and the ignored setter value alone, since this is a cleanup only. A test should confirm the bag's SystemID and BranchID are set from the parsed strings, and that reading the categories after the setter runs gives the menu service's Categories.